When a call's CR is joined into another call and route requests arrive before and after the join, the route analysis loses track of the call. The router destination should still show the call and reach station 9, so that joined calls trace correctly.

The STP router code stores the "IN calling / IN called" text in m_LastStpRouterExtra. It decides between updating and adding by checking whether the key p.GetValue(Rec.Time).Value exists, which is the call's CR at this record's time. The write, though, goes to parentCr.Value, the parsed CR. After CR 26 joins CR 40, those two values differ. The text therefore lands under a key the ROUTER destination probably never reads. The mismatch also means the existence check and the write use different keys, so Add can throw on a duplicate or leave stale entries. I will make both branches use the time-resolved CR, because that is where the reader looks. The other option is to make the lookup use parentCr, but that would still miss the reader after a join.

The test pins this down for CR 26. It sends a route request, then a record that joins 26 into 40, then another route request. It asserts that the route still contains the Station9 path. The existing comment also needs rewording to state the key invariant.